Some local variable names in the sample-gender lookup and input-file creation code say the wrong thing. In getSampleGenders the variable that holds a sample's gender is called "geno", which reads like a genotype. In CreateInputFiles the loop position is called "snpRecord", which reads like an actual record object, and the path of the per-sample input file is called "projDirTxt", which reads like a directory. These names make the code harder to follow and to debug. Rename them to say what they actually hold, with no change in behaviour, output files or error messages.

In getSampleGenders, a string called geno is first set from projectData.Gender. It is then folded to "male" when the upper-cased value starts with "M", and to "female" otherwise. It falls back to "female" if the accessor throws. Finally it is stored in the hashtable, keyed by SampleID, or by SampleName when the ID is empty. Nothing about it relates to a genotype, so the name is misleading, especially in code that also handles SNP data where genotype is a real concept.

CreateInputFiles has two similar problems. snpRecord is an int that mirrors the loop index i, so the catch block can report which record failed. Meanwhile snp holds the actual ISNPRecord2. Having both snp and snpRecord in the same method, where one is an object and the other an index, invites confusion. projDirTxt is not a directory. It is the full path of the sample's input file: tempDir, a backslash, the sample ID or name, then properties.InputFilesExtension. That path is what gets opened with StreamWriter and then appended to inputFiles.

I'll rename geno to gender, snpRecord to snpIndex, and projDirTxt to inputFile. inputFile sits comfortably next to the inputFiles collection it is added to. I considered two alternatives. One is dropping snpIndex entirely and using i, but i is scoped to the for loop and isn't visible in the catch block, so the copy has to stay. The other is reworking the gender logic into a boolean or enum, but that would change what lands in the hashtable, and callers probably compare against the "male"/"female" strings. The scope here is naming only.

All three are locals, so every use is inside these two methods. In getSampleGenders that means the declaration, the assignment, both branches, the catch fallback and both Add calls. In CreateInputFiles it means the initial 0, the per-iteration assignment, the StreamWriter path, inputFiles.Add, and the "snp index = " line in exceptionMessage. The message text itself stays identical, so anything reading these messages is unaffected. I must not miss a use, since a leftover old name would simply fail to compile. The compiler will catch it, which makes this low risk. A field elsewhere named like the new locals could shadow silently, so I'll check the class for existing members named gender, snpIndex or inputFile.

Since behaviour should be unchanged, tests should pin down the existing outputs. For getSampleGenders, a gender of "M" or "male" maps to "male", while empty, "F" and anything else map to "female". A throwing Gender accessor also gives "female". The key is SampleName when SampleID is empty. For CreateInputFiles, the written file path and the inputFiles entry are tempDir\sampleid plus the extension, and a failure at record k reports "snp index = k" in the message.